When the product's registry key is missing entirely, for example on a machine where it was never installed, the updater reads the install ID and the installed version as null. That breaks the code that uses them. Both should fall back to the same defaults as when only the value is missing: "..." and an empty string.

Both readers call Registry.GetValue with a default, "..." for the install ID and "" for the "Version" value. The existing comment says the default comes back when the value is missing from an existing key. It does not cover the other case: when registrySoftwarePath itself does not exist, GetValue returns null and ignores the default. The cast to string then gives null, which probably causes a NullReferenceException in later string handling such as GetCleanVersion.

I could open the key first and branch on whether it exists, but that duplicates what GetValue already does. Coalescing the result to the same default is simpler and gives callers the same value in both missing cases. A value stored with a non-string type would still fail the cast; that is a separate matter. I also need to check whether other registry reads, such as the RegUserPath use elsewhere, need a similar null guard. A test should run with the software key absent and assert that the results are "..." and "", not null.